Deleting or placing an item held on the cursor ignores where it was picked up and how much of it is held. If I pick up gear or potions from an open chest and drop them on the trash slot or an equipment slot, they are treated as if they came from my own inventory. Trashing half a stack deletes the whole stack. Clicking the slot I just picked an item up from does not simply put it back. Trash should remove only the held amount from the inventory it came from. Slot clicks should take chest items out of the chest and send a swapped-out item back to that chest.

Right now both the trash handler and the slot click handler assume the held item belongs to the player's inventory and is held whole. The delete path calls inv.RemoveItem(silinecek) on player.GetInventory(), and the slot path removes from or swaps within inv as well. InventoryGui already tracks the real source and count in m_dragInventory and m_dragAmount. I only read m_dragItem through _fiDragItem today, so that information is dropped. An item lifted from an open chest is then removed from the wrong inventory or not moved at all. The player's cell coordinate gets written onto an item still sitting in the chest, and a partial pick-up is deleted in full.

I'll resolve m_dragInventory and m_dragAmount once, next to _fiDragItem, and read them when the click happens. I won't try to work out the source by searching the player inventory or any open container for the item. The GUI already records the source, and a search would be fragile with more than one container. If either field cannot be found, the code falls back to the player inventory and the whole stack. That matches today's behaviour, so a renamed field degrades quietly rather than throwing.

For trash, I remove only miktar from kaynak through the RemoveItem overload that takes an amount. The rest of a split stack stays put. I still unequip first, as before. For a slot click, stacking onto a matching item removes the emptied held item from kaynak rather than inv. In a swap from a chest, the held item gets the slot coordinate and then has to be moved physically: it is removed from the chest and added to the player inventory. I need to check which AddItem overload that call binds to and whether it keeps the grid position set just before. The displaced item goes the other way. It leaves the player inventory, is added to the chest at the held item's old position, and becomes the new cursor item with kaynak as its source. That way the next drop knows where it lives.

One edge case is a click on the very slot the held item was taken from. Slot and cursor then refer to the same object, and the handler probably treats it as stacking onto itself or swapping with itself. I'll set slottakiEsya to null when it equals elimizdeki, so the click falls into the plain place-back path. Another is an equipped item being moved between inventories. The existing unequip and equip calls stay around the moves, so I just have to keep that order intact.

The other UI file has its own trash and slot click handlers with the same assumptions, using dragItem, eldekiEsya and hedefSlotEsyasi. It needs the same two field handles and the same source and amount handling, or the two entry points will disagree.

Tests should use a helper that holds an item with an explicit source inventory and amount. Trash should empty a chest when the whole chest stack is held, and should leave three in a player stack of five when two are held. A chest helmet clicked onto slot 0 should end up equipped and in the player inventory, with the worn helmet moved to cell 0,0 of the chest and held. Picking up slot 5 and clicking it again should leave the stack of seven in place with nothing held. Stacking three potions from a chest onto five should give eight and empty the chest.